Candidate IDs reach the scoring service altered. When the ID contains characters that are not allowed in an XML name, such as a space, the service receives an encoded form instead: "cand 42" arrives as something like "cand_x0020_42". Scores can then be attributed to the wrong candidate or none at all. The service must receive the exact ID the caller passed, while the surrounding XML stays well formed. Separately, each scoring call leaves its channel factory open, and an error leaves the channel open as well. Those resources should be released whether the call succeeds or fails.

Today the wrapper builds the CANDIDATE_INFO parameterConfig by concatenating programCandidateId into the value attribute after running it through XmlConvert.EncodeName. The comment says this escapes characters, but EncodeName does something different. It rewrites any character that is not valid in an XML name into an _xHHHH_ sequence. So a space, a leading digit, or many other ordinary characters change the value itself. When the service parses the attribute, it does not decode it and sees a different ID. A plain "cand 42" is enough to show this.

What the attribute actually needs is ordinary XML text escaping, so that &, <, >, quotes and apostrophes are turned into entities that the parser turns back into the original characters. SecurityElement.Escape does exactly that and leaves everything else alone. I'll use it and rewrite the comment so it describes entity escaping rather than name encoding. I considered building the fragment with XmlWriter or XElement, which would escape attribute values by construction. That would mean restructuring a string the service already expects in a particular shape, and the score config next to it is also a literal string. The one-call swap keeps the shape identical. If programCandidateId is null, Escape returns null and the concatenation yields an empty value, which is the same outcome EncodeName gave.

The second problem is lifetime. The channel is opened, used inside an OperationContextScope, and closed only on the success path. facetsServiceFactory is never closed at all. Any exception from Open or CalculateStaticScore skips the Close. I'll wrap the open/call/close sequence in try and call Close on the channel and then the factory at the end of the try. In a finally I'll call Abort on both. I prefer this to putting Close in the finally or relying on using, because Close on a faulted channel throws and would hide the original exception. Abort does not throw, and on an object that was already closed it has nothing left to tear down, so running it after a successful Close costs nothing. The header setup, the ServicePointManager assignment and the overwrite of sScoreConfig with the response stay as they are, inside the scope.

Nothing else in this method needs to move. The XmlDocument parsing of sScoreConfig happens after the finally and still sees the service response on success. On failure the exception propagates after cleanup, as before.

The test should pin down that the fake service records the candidate ID exactly as it was passed to CalculateStaticScore. The existing case with "cand 42" should assert that value alongside the parsed scores, since a space is precisely what EncodeName mangled. A case with & or a double quote in the ID would also be worth adding, to confirm that entity escaping round-trips and the fragment stays parseable.